Source comments across the codebase still cite internal issue-tracker references such as "#15658", "BUG#…" or "SCRUM-…". These IDs mean nothing to readers without tracker access and clutter the code. The comments should keep their explanation of the code's intent but drop the bare ticket numbers.

In this citation-formatting file, there is a comment above the placeholder-citation check. It explains that when a PlaceOfPublicationFieldElement sits inside a template whose conditions suppress PersonOnly or YearOnly placeholder citations, processing has to stop and return. That explanation is useful, but it ends with "see #15658", a tracker pointer that readers can't follow. I'll keep the sentence as it is and drop only that trailing reference. The condition itself, which uses PersonOnly, StructuralPersonFieldElement, YearOnly, StructuralDateTimeFieldElement and CitationsUtility.ContainsCondition, stays exactly as written.

The same cleanup runs across other files. Where a comment is only a ticket number, such as "// Bugfix: SCRUM-8338", I delete it. Where a comment has real content, such as "Fixed #5728 - …", I remove the prefix and keep the text. Since no behaviour changes, the existing tests only need to build and pass unchanged. Nothing new needs pinning down.